The Excel export leaves its ExcelPackage undisposed after saving, so the package and its streams are never released. Page orientation is only ever switched to landscape and never explicitly set to portrait, so portrait pages rely on whatever the worksheet happened to have. The export should release its resources and set orientation to match each page.

Right now the export method creates an ExcelPackage with a plain assignment, adds the "Лист" worksheet, fills it page by page, and calls SaveAs to the target FileInfo. Nothing disposes the package afterwards. ExcelPackage holds disposable resources, so they linger until finalization. I'll wrap creation through SaveAs in a using block and close it right after SaveAs, before the code that opens the file on Win32NT. That way the package is released before another program is asked to open the file, and it also gets disposed if an exception is thrown partway through the export. I'll leave the body's indentation alone to keep the edit small.

Orientation is the other problem. Inside the per-page loop, the code only assigns eOrientation.Landscape when page.Landscape is true. Since all pages write to the same sheet, the last landscape page's setting sticks and portrait is never stated. Setting it every time with a ternary makes it always follow the current page. A test should check that a portrait-only document saves with portrait orientation and that the file is no longer locked after export.